The user-level types these parameter descriptions rely on now live under global::CoDIA.Extension.EDDDataTypes, and the old namespaces are gone. In this device-model file, every user-level attribute is still written with floating-point literals, such as a validity level of 1.0 or a read/write pair of 1.0 and 2.0. Those no longer fit the whole-number level the attributes now expect. The file needs to build again against the relocated types. Every parameter must keep exactly the same required levels, so that visibility and edit rights for the NMS8x variant do not change.

Each parameter here builds an attribute array. Near the end of each array it adds either a UserLevelValidityAttribute with a single level or a UserLevelAttribute with two levels. The two-level form is probably a read level and a write level. All of these are passed as double literals today: 1.0 or 2.0 for validity, and pairs like 1.0, 2.0 or 1.0, 3.0. The matching files in this namespace are moving their user-level references to global::CoDIA.Extension.EDDDataTypes. That includes UserLevel, EnumUserLevel, and named members like UserLevel.Installer and UserLevel.Service. So the attribute constructors are now probably shaped around an integral user level, not a floating-point number. A double literal does not convert implicitly to an int or to an enum, so these calls no longer fit.

The fix I'm going with is to write the same numbers as integer literals: 1, 2, 3. The value each parameter carries stays the same. Element temperature, Enable, Device message, Diagnostic code and HART unit stay at validity level 1. Software version stays at 2. Gain adjust and both output selectors keep the 1 and 2 pair. Zero adjust keeps 1 and 3. Only the literal's type changes.

Other files use a different style. Some cast explicitly, as in (global::CoDIA.Extension.EDDDataTypes.UserLevel)(1), and some name members such as UserLevel.Installer. Either style would work here as well. But this file uses bare numeric arguments throughout, and plain integer literals keep it consistent with itself and the edit small. Using named members would also mean I have to map 1, 2 and 3 to enum names correctly. The lines here only show Installer and Service, not the numbers behind them, so that mapping adds risk for no gain. I'd rather keep the numbers exactly as they are. If the constructor actually takes the enum and not an int, a bare 1 won't convert implicitly, so I still need to confirm the parameter type before settling on the form.

I must not over-apply the change. Other constructors in the same arrays also take doubles. DatasetAffinityAttribute takes 1.0 alongside the dataset string, and EDDStringSizeAttribute takes 32.0 or 22.0. These have nothing to do with user levels, and I leave them as they are. The target is the user-level attributes only, meaning both the one-argument validity form and the two-argument read/write form. No user-level value in this file is fractional, so no rounding question comes up.

This file isn't the only one affected. The related files are switching from global::CoDIA.Extension.Interfaces.Enums.UserLevel, global::CoDIA.Extension.Interfaces.User.UserLevel and global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.Enumerations.EnumUserLevel to the EDDDataTypes equivalents. Any other file in the project that still passes double levels or names the old namespaces probably needs the same treatment, and I need to check for those. I also want to confirm that menus and parameters still pair the level with _String_Parameters_LocalUserLevel where they did before. Those calls are in the other files, not in this one.

For testing, the project has to build against the relocated types. Beyond that, a test should read back the user-level attributes for a handful of these parameters and assert the same levels as before. I'd check validity 1 for HD element temperature, validity 2 for the software version, read 1 and write 2 for gain adjust, and read 1 and write 3 for zero adjust. A check that a user at each level still sees and can edit the same parameters in the UI would catch any slip in the numbers.